The rain weather's muddy-road effect has no test coverage. On the first rainy turn, a weather skill is supposed to occupy a skill tile on one normal row and make that row cost one extra step to cross, even for units that are otherwise immune. A regression test should confirm this so it cannot break silently.

The existing MoveSkillTests cover slowing effects on units, such as U_SPEED_DOWN and CurMovPower, but nothing checks what rain does to the board. Going by the design, when WeatherManager reports RAINY on a Move phase, exactly one skill tile across the skillTileMap's AdvSkillTiles and PilSkillTiles should hold a skill. That skill should be mSkill_Wea_MuddyRoad with a Weather generator type, sit on a NormalTile, and raise its MoveCost for both immune and non-immune visitors. I'm adding a single test in the style of the file's other tests and changing no game code.

According to the test's summary, rain arrives on week 3's second day, so the test enters stage 3 and plays until that condition holds, with a generous step budget and a failure message. Using Single on tiles with a non-null RefSkillOnTile checks both that the tile exists and that only one is placed. Asserting MoveCost(false) and MoveCost(true) together as (2, 2) pins the step-more cost and confirms that immunity doesn't bypass it.